The supplier form does not build, and it cannot open. It uses a group value, a save flag and a customer code that it never declares. Its two helper objects are never created, so the first call on them fails. The toolbar keys it asks for do not match the tools on its toolbar. The rights check and the database connection are given names that the other forms no longer use. I want the supplier form to build, load, apply rights and fill its supplier grid in the same way as the other master forms, such as the product price form.

Today FrmSupplier declares Clsf as WELTEVIK and FSKPGUser as WELTEVIKUser without New. On load, FSKPGUser.F_frmrights is therefore called on Nothing, and Ptampil later does the same with Clsf.F_con. The form also reads UsrGrp and BtnSave and builds its supplier table name from CusKode. None of these is declared in the form, so it cannot build. The rights call passes User, and the connection call passes Svr, DB, Uid and Pass. The sibling forms have moved away from both styles: FrmProdukPrice, FrmSM and FrmTT now create their helpers with New and call F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. FrmProdukPrice and FrmSM also call F_frmrights with Ps_Group.

The fix follows that same pattern, so every form reaches the database and the rights in one way. I create Clsf and FSKPGUser with New. I pass Ps_Group to F_frmrights. I connect with the four shared Ps_/SvrDB_ values. I could instead keep the old names and declare them here. That would add a second set of connection settings that nothing else fills, and the form would connect with empty values. Those names are probably set once at login in a shared module, so reusing them is the lower-risk choice.

For the names the form uses but never declares, I add form-level fields. UsrGrp and BtnSave become Integers, because they are compared with the numeric constants already in the code. CusKode becomes a String initialised to "", so building the table name never concatenates Nothing. The toolbar keys change from BtnINew, BtnIDlt and BtnIPrint to TBNew, TBDelete and TBPrint. These need checking against the keys in the designer file: a wrong key makes Tools(...) throw at run time, not at build time.

There are some edge cases. UsrGrp starts at 0, so unless something sets it, Load always takes the Else branch for TBDelete. CusKode starts empty, so the supplier table name reads 0001CM01SupD until it is set. I still need to look at where both values should come from, probably the login globals, and confirm that Ptampil runs only after CusKode is set. DTSup is still cleared before the query runs, so a failed load leaves the grid empty.

A test should pin down these points. The form builds. Opening it raises no null reference and no missing-tool error. F_frmrights receives Ps_Group. Ptampil opens a connection built from the shared settings and fills DTSup. The Pclear path and the edit path both toggle TBDelete and TBPrint without throwing.